License properties expose the customer information as a Windows Runtime XML element, a type a desktop .NET program like this library cannot use. It should be a System.Xml element, and there should be a way to build the properties from the licensing engine's license object.

LicenseProperties reads every value through its `native` field by calling `NativeLicense.GetValue` with a `NativeProperty` name. Today `CustomerInformation` is typed and cast as `Windows.Data.Xml.Dom.XmlElement`, a WinRT type. This library uses System.Web and System.Xml elsewhere, so the property does not fit the code that uses it. The engine's value should be a plain `System.Xml.XmlElement`. I am changing both the return type and the `as` cast together so the getter returns what the engine really hands back, not null.

I am also adding an internal constructor that takes a `NativeLicense` and stores it. The wrapper is internal, so outside code cannot build one, and the callers that create LicenseProperties will need a look to make sure they pass the engine object. `GetValue` returns null when the engine has no such property. The `as` cast also gives null when the value is some other type. So `CustomerInformation` should quietly be null in both cases rather than throw. A test should pin down both outcomes: an engine object holding a System.Xml element comes back as that same element, and a missing property gives null. I should also search the project for any other use of the Windows.Data.Xml.Dom namespace.